The hidden menus opened with Ctrl in two handlers keep their option list in a local array named `Keys`. That name is the same as the `Keys` enum used by the Ctrl test right above it. This is confusing and probably breaks or risks breaking the build. The menus should work exactly as they do now, without the name clash.

Both handlers first test `(ModifierKeys & Keys.Control) == Keys.Control`. Inside that `if` block, each declares `string[] Keys` and passes it to `SoltiSelectForm.Set`. That local reuses the name of the enum the condition just used. C# is strict about one simple name meaning different things in nested scopes, so this probably triggers a compiler error. At best, anyone reading or editing the block has to work out which `Keys` is meant, and a later `Keys.X` reference inside the block would resolve to the array.

The smallest fix is to rename the local array in both places, for example to `Choices`, and update the `Select.Set` call to match. I prefer this over fully qualifying the enum. The array's name is the misleading part, and qualifying every enum use in the file would touch far more code. The option strings, their order, and the `GetResult` handling that follows stay the same, so the index each choice returns is unchanged. To check it, I confirm the file compiles and that Ctrl-opening each menu still lists the same entries in the same order.